When paving a boundary side whose next neighbour has no edges left, the trim falls through to the side two steps ahead but removes that side's far edge instead of the corner edge adjacent to the paved region. This leaves a stale edge at the shared corner and drops a valid one, so paving boundaries become inconsistent. The correct corner edge should be removed on that side too.

The routine trims the corner edges that the new paving row now covers. On the preceding side it removes the last edge of otherBedge, which is the edge touching the paved side. On the following side, when the immediate neighbour is empty, it looks up the side at boundaryEdgeToPave + 2 with GetWithWrapAround. There it also calls RemoveLast. For a side that comes after the paved one, the edge nearest the paved region is the first edge, not the last. So the code removes the far end of that side and leaves the shared corner edge in place. The comment even presents the RemoveLast choice as intended, which is what made this easy to miss.

The fix is to call RemoveFirst on nextBedge in that skip branch. The Size > 0 guard stays as it is. I also need to reword the comment so it states the rule: on each side, the edge nearest the paved side is the one removed. I should check that the direct-neighbour path, which I haven't traced here, follows the same orientation. A test should pave a side whose next neighbour is empty and the side after it has several edges. It should assert that the first edge of that side is gone and its last edge remains. Wrap-around at the end of BoundaryEdges should also be covered.